Concept board sections come out with the wrong shape for their orientation. A board laid from the edges should produce a frame inset inside the area, with the inner rectangle left over. Today that frame is produced for boards laid from the center instead, so the two orientations look swapped to the user.

In `CreateRegion` the orientation test asks whether `Board.Orientation` equals `ConceptBoardOrientation.FromCenter`. When it does, the width used for the thicknesses is half of the given `area`'s width, and the branch builds a frame inset from the area on every side, leaving the inner rectangle as `remainingArea`. Every other orientation takes half of `regionFullArea`'s width and goes through the other branch. The comments still call the frame case "Vertical". The frame is the older vertical behaviour, which belongs to laying from the edges, so the condition checks the wrong member. I could rename or swap the enum members instead, but other code and possibly stored values rely on those names. Correcting the comparison keeps the fix local.

Both checks have to flip together, the width choice and the branch. If only one flips, the thickness is derived from the wrong width. I'll update the comments to match. Other code that compares against `ConceptBoardOrientation` still needs a look for the same mix-up.

A test on a 1000×1000 area with a 100×100 tile should check that `FromEdges` gives a frame of 1000²−800² with 800² remaining. It should also check that `FromCenter` gives a ring of 1100²−1000² around the area.